The SAL designer sources import many namespaces they no longer use. Examples are the generated-code resources, HM, HDD, the Design namespaces, and GeneratedCode in the shape file. These unused imports hide the real dependencies between assemblies and produce analyzer noise. Please trim each file's usings down to what it actually needs.

This file opens with a long block of usings. Several of them are probably dead: Resources.GeneratedCodeResources, TwinSafe.HM, TwinSafe.HDD, Vsx.Design, Vsx.Design.Restricted and SafetyApplicationLanguage.GeneratedCode. The GeneratedCode import is likely redundant anyway. The generated domain classes I can check live directly in FenteFen.SALDesigner.SafetyApplicationLanguage, which is this file's own namespace, and they refer to GeneratedCode only as a resource-name string. I keep System, Linq, Windows.Forms, Resources.Properties and the two Modeling namespaces, because the body still relies on them for things like Resources lookups and diagram types.

I could suppress the warnings or leave the imports in place. I prefer to delete them, because a stale using can keep a project reference alive that nothing needs. The risk is an extension method or type alias that resolves only through one of these namespaces. So the real test is a clean build of the whole solution. Several sibling files get the same cleanup, including the one that still uses the Modeling.Validation import and the one with the StringUtils import.